The check for whether an order's tab is already open always reports "not open". It looks through a brand-new, empty search control instead of the produce-order report the user actually has open. As a result, duplicate tabs can be opened for the same order. The check should look at the real open report, and report "not open" when no such report exists.

Right now the method builds a new UcReportSearchPishFactor, then loops over its tbcMain.Items to see whether the tab is already open. That control has just been created and never shown, so its tab collection is always empty. IsTabItemAlreadyOpen therefore stays false every time. The control is also the wrong type: the order tabs belong to a UcReportPishProduce.

I want to find the live UcReportPishProduce already in the visual tree under StaticVariable.mainWindows. The Commodity class already has a FindVisualChildren helper, so I'll reuse it and take the first match rather than write a new tree walk. If no report is open, no order tab can be open, so I return false early. This also keeps the foreach off a null reference. If more than one report is open, only the first is checked, and that may need a look. A test should cover three cases: an open report that has a matching tab (expect true), an open report with no matching tab (expect false), and no report open at all (expect false).